On the application check screen, one failed database write breaks every later write. For example, saving an e-mail or a CRM contract code that is too long for its column fails. The error message appears, but after that the registration, save and routing buttons keep failing until the program restarts, even once the value is corrected. A rejected value should show its error, leave the application on screen in its current status, and let the next save or routing go through normally. Users mistype long values often enough that one slip should not force a restart.

The handlers on this screen all share the single connection in Classes.dbconnect.conn. Each one opens it at the start of its work and closes it only at the end of the happy path. The existing comment already notes that opening it while it is open throws. When a command fails, for instance because MySQL rejects a value longer than the column, the catch block shows the "Error Occurred" box and returns. The connection stays open. The next click then calls conn.Open() on an open connection and fails before it reaches any SQL. That is why one bad value poisons the rest of the session.

The fix is a finally that closes the connection in kataxwrisi_Button_Click, apothikefsi_kataxwrisi_Button_Click and reserve_kataxwrisi_Button_Click. I prefer this to checking conn.State before each Open. A state check would hide the leak rather than end it, and it would leave a half-read reader attached to the connection. The applier_reserve lookup opens the connection, runs ExecuteReader and closes it with no protection at all. It needs a try/finally too, because a throw there would leave both the connection and an open reader behind. Closing the connection also releases that reader. That lookup has no catch of its own, so an error still propagates to whoever calls it, which is probably the routing path. I want to confirm that a caller's catch turns it into the dialog. I also need to check that conn in each finally is in scope and refers to the shared connection, not only a local declared inside the try.

The error paths must also leave the screen alone. The application must not be closed or disposed, and its status must not advance. The test expects exactly one dialog and nothing else.

The tests should reproduce the failure and then retry. For registration, set an e-mail of 190 'e' characters plus "@example.com". Expect a single dialog starting with "Error: " and the control still visible. Then set a normal e-mail and expect the usual "Προς Καταχώρηση" message and status. For save, set a 101-character contract code, expect one error dialog, then restore "CRM-1" and expect the normal success message. For routing through mpalanterButton_Click_1, the 101-character code should give one error dialog. The status should remain "Προς Καταχώρηση" and the control should not be disposed. The following "CRM-77" routing must then succeed. The second click in each case is the part that proves the connection was released.